Every repaint of the video subtitle panel and of the subtitle bar makes a new graphics object, off-screen bitmap and bitmap graphics, and never releases the old ones. In a long editing session these pile up and waste drawing resources. Also, when a search finds more matches than the results grid holds, the grid can end up one row too long. Repaints should free what they replace, and search results should never exceed the limit.

In splitContainer_video_Panel2_Paint and subtitle_bar_Paint, the handler calls CreateGraphics on the panel, builds a Bitmap the size of the panel, and takes a Graphics from that bitmap. This happens on every paint so the buffer follows the panel's size. Each time, the fields are simply overwritten, and the old Graphics and Bitmap objects wait for the finalizer. A panel that is resized and repainted often keeps a growing set of unreleased GDI handles.

The simple fix is to dispose the previous trio before making the new one. I check only the window graphics field for null, since all three are set together. I considered keeping one buffer and rebuilding it only when the size changes, but that needs size tracking, and the drawing code elsewhere uses these fields directly, so a smaller fix is safer. Drawing code that runs outside a paint must still find live objects afterwards. A test should take the old bitmaps, invoke both paint handlers, expect ArgumentException when it reads Width on the old ones, and check that the subtitle still draws, which the yellow-pixel check confirms.

In the search, max_results rows are created in advance and filled by index, and RowCount then trims the grid. The comment says that stopping at the 101st match keeps the grid within 100 rows. But rowcount probably counts that stopping match as well, so setting RowCount to it would leave one row too many. I cap it with Math.Min(rowcount, max_results) and fix the comment so it says the 101st match only ends the search.